The Sketch class cannot be used as it stands. It refers to two external namespaces that are not part of this project, so the file does not build on its own. It also has no way to be created with its drawing resources ready. The pens, arrow caps, selection and shadow images and the element list that the drawing methods read are never set up, so any drawing would fail on missing objects. I want Sketch to build without those libraries and to be constructible from a Model with everything it draws with in place. No real artwork is needed for the images.

Sketch pulls in TELBEZA.lib.IPRSS and TelbezaLicensingLibrary, which this project probably does not have. As far as I can tell, nothing in the drawing code needs them, so those usings should go. The bigger problem is that the fields the drawing code reads are never assigned: blackPen, arrowPen and the other pens, the hook caps, imageShadowDR, imageSelectDR, textBGBrush, elements and model. Any path that draws would hit a null reference before it paints anything.

I will add a constructor that takes the Model, stores it, and builds every resource up front. I will start elements as an empty array rather than null, so adding to and iterating over it just work. One small open hook path can be shared by HookCap and smallHookCap as a CustomLineCap stroke. The arrow pens get it as their end cap, and the widths come from ArrowWidth and smallArrowWidth. There is no image art to load, so a small static helper will fill a DSwidth by DSheight bitmap with a translucent colour for the shadow and selection images. That only works if DSwidth and DSheight are static, which I still need to check. textBGBrush will reuse the existing BrushConn rather than creating another brush. I chose to build everything eagerly instead of lazily so the drawing methods can stay free of null checks.

The Model and Element types the constructor relies on have to exist in the project. The shared enums and the other model classes are being put in place alongside this, but I still need to check that Model exposes what Sketch calls. A test should construct Sketch with a Model and check several things. The pens should be non-null. The arrow pens should carry a custom end cap. Both images should measure DSwidth by DSheight. elements should be empty and not null.